Several query methods in the data-access code that read definition relations, definitions and definition items pass their empty order-by and group-by arguments to the query builder's Select as explicitly cast nulls. The casts add noise, make the calls harder to scan, and suggest a type subtlety that isn't there. I'd like these calls tidied so the empty arguments read as plain nulls, consistently across the file. The queries, their results and the compiled behaviour must stay exactly the same, and the code must still build cleanly.

Each of the affected methods builds an ISelect through builder.Select, passing a column list, a from clause, a where predicate and then two list arguments. Where no ordering or grouping is needed, those last arguments are written as (IList)null. In two places the fourth argument is a real orderByClause, already declared as IList, and only the fifth is a cast null. Elsewhere both are cast nulls. The resulting ISelect goes to dbManager.Select, and the casts play no part in what that returns.

A cast on null only matters when it picks between overloads. If Select has just one overload with this arity, or the others differ in ways a bare null can't confuse, the cast is redundant and dropping it changes nothing. Before removing it I still need to check the IQueryBuilder declaration for other five-parameter Select overloads. If one takes some other reference type in the fourth or fifth position, a bare null would make the call ambiguous. The compiler would reject that, so the failure could not reach runtime, but I'd rather know beforehand. If such an overload exists, the casts have to stay, or a named argument would be needed.

I'm keeping the change narrow. I could swap the nulls for empty lists, or add a shorter Select overload to the builder that omits the trailing arguments. Either would touch the builder interface and its implementations, and empty lists could change how the SQL text is generated if the builder treats null and empty differently. Plain nulls keep exactly the same values flowing through, so this stays a readability change with no effect on behaviour. I'm applying it to every such call in this file so the style is consistent, and leaving orderByClause and everything around the calls as they are.

Nothing else should need to change, provided the overload check passes and the project compiles without new warnings. For tests, the existing coverage of these lookups is what matters: definition relations by parent type and id, definitions by a where clause, built-in child items ordered by id, and the revision-filtered item read. Those tests should still return the same rows in the same order. If there is a test that captures the generated SQL from the builder, it should come out identical for each of these queries.